When an event description has a line break near where a long line gets folded, and there is no space to fold at, the invite can contain stray placeholder characters in place of the escaped newline. Calendar clients then show garbage instead of a line break. Line breaks should always come out as \n.

Right now the escaping step turns each line break, and each literal \n, into the three-character placeholder ">|<". For a literal \n, that happens before backslashes are doubled, so the backslash of \n is not doubled too. Folding then runs on the string that still holds the placeholder. Only after folding does the final ToString replace ">|<" with \n. If the description has no space to fold at, the fold can land inside the placeholder and leave ">|" and "<" on separate physical lines. The final Replace then never matches, and the raw pieces end up in the output. Folding also measures line length with three characters where the output will have two.

I'll keep the placeholder, since it still has to protect \n from backslash doubling. I'll turn it into \n as the last step of the escaping chain, before the StringBuilder folding loop, and return sb.ToString() unchanged. After that, nothing in the text can be split in a way that breaks later. A fold inside \n is harmless, because unfolding rejoins the lines exactly. The test should use a long unbroken URL followed by Environment.NewLine and more text. After unfolding, the DESCRIPTION value should equal the link, then \n, then the rest.